The print preview's page bar should quietly ignore an empty page-number box when Next Page is pressed, and should ignore a zoom of 0. Neither should raise an error, and a regression test should keep it that way.

The existing print-preview test opens the form and triggers PrintPreview_Click. Inside the Ui.Answering callback it finds the single PrintBar on the preview, reads noOfPages, records the window title, and closes the preview. It then checks for one page and the title "History of gel1.tif". Nothing exercises bad input on the bar. An emptied tstxtPageNo box is what tsbNextPage_Click has to parse, and a Zoom of 0 is a degenerate scale. Both are easy places for a parse or divide-by-zero failure. I still need to look at how PrintBar handles each one.

I'll add the check inside the same callback, because the bar only exists while the modal preview is open. I clear the page box, then call tsbNextPage_Click through Ui.Call and set bar.Zoom to 0. I wrap both in Record.Exception instead of asserting inside the callback. That way preview.Close() always runs and the dialog never hangs. I assert the captured error is null after the preview returns, next to the existing page and title asserts.